The section drawing control no longer builds against the current geometry and material types. The member names it uses for segment kinds, polygon kinds and material kinds have been renamed or merged. The public `VO` view-options field is also declared again in more than one partial file of the same class. The control should compile again and behave as before: it should collect arc and polygon centres for snapping, draw help lines only for concrete figures, and handle intersections with arcs and full circles correctly. Until then, the section editor cannot be built or used.

Today this part of the control does two main jobs. It builds `ArcCenters` from the section's figures. It also draws help lines and finds segment intersections for snapping. For an `ArcPolygon`, it adds `PointCenter` when the polygon's `Type` is `ArcPolygonType.Circle` or when `Point1` equals `Point2`. For a `PointPolygon`, it adds `CenterPoint` when the type is `Sandglass` or `Circle`. Help lines are drawn only when `MaterialIndexProperty` is not -1 and the material's type is `MaterialType.Concrete2D`; `AndAlso` keeps -1 from being used as an index. The intersection code treats `SegmentType.Arc` specially, and it treats an arc with `TotalAngle = 360` as a full circle whose end points may legitimately be hit.

The break comes from the types underneath. Segment kinds are now `CircleArc` and `Straight`, and the point-polygon kinds seem to have been folded into `Inscribed` and `Polygon`. The concrete material kind is now `Concrete`. The arc-polygon circle type probably no longer exists, so the `arc.Type` test can't stay. Separately, `Public VO As ViewOptions` is declared in this file and in at least two other partial files of `Control`. VB rejects the same member being declared twice in one class, so all but one of those declarations have to go.

I'm mapping each reference to the new name rather than adding aliases or compatibility shims to the enums. The control should speak the library's current vocabulary. For `ArcPolygon`, I'm keeping only the coincident end-point test. A full circle is exactly the case where `Point1` equals `Point2`, so dropping the type test should not lose any centre that belongs to a real circle. For the temporary polygon built from edge segment end points, `Polygon` is the plain-polygon kind. It is only used to decide the offset direction from point ordering, so the kind should not matter there. I'm not keeping one `VO` declaration in a single partial. The field is hidden from the designer and not serialized, and keeping one copy would still leave the question of who sets it. I'd rather remove it and see what fails to compile.

Some edge cases need care. The `Inscribed` mapping replaces two different old kinds here (`Sandglass`, `Circle`) and two others elsewhere (`Square`, `HexagonSmall`). I should check that every inscribed polygon really has a meaningful `CenterPoint`, and that non-inscribed ones don't lose a centre that users relied on. In the intersection code, the asymmetry between the p1 and p2 branches stays as it is: p1 checks full circles first and any arc second, and p2 does the reverse. Only the enum name changes there. The -1 guard with `AndAlso` must stay as it is.

Outside this file, I still need to look through the other partial files for the same renames, such as `CircularArc`, `line` and the old point-polygon kinds. I also need to search for any remaining reads or writes of `VO` across the project. The project may also need guards for missing deformed results before drawing stress contours. That belongs with the drawing files, not this one.

Tests should cover several cases:
- An arc polygon whose end points coincide contributes its centre, and one whose end points differ does not.
- An inscribed point polygon contributes its centre.
- Help lines appear for a figure with a concrete material and are skipped for index -1 and for non-concrete materials.
- A straight segment crossing a full circle, where `TotalAngle` is 360, still yields both intersection points.
- A segment touching an ordinary arc at its end point behaves as it did before.